The home tab page opens the wrong pages. The Shop tab opens the scanner directly instead of asking the user to pick a store first. The Lists tab shows the item hierarchy, and the Items tab shows the shopping list. Each tab should open the page its icon and title promise.

On the tabbed home page three child pages come from PageGenerator.GetPage. Today "Shop" gets PageType.ScanPage, "Lists" gets PageType.ItemHierarchyPage and "Items" gets PageType.ShoppingListPage. So the lists and items content sit behind the wrong labels, and shopping skips store selection. The page types across the app are probably being renamed in step with this, since other callers are moving to the same new names. I want each tab to ask for the page that matches it: PageType.ScanPayGoSelectStorePage for Shop, ShoppingListPage for Lists, and ItemCategoryPage for Items. The icons and titles stay as they are.

I also bring in an alias so that Application means Xamarin.Forms.Application. The file uses using directives that probably make the bare name ambiguous, so this avoids a name clash. It still needs a check that every PageType value I ask for exists and builds the page it should without arguments. A test should confirm which page type each tab gets and that the tabs come in the order Shop, Lists, Items.